After winning a map battle, the experience, unlocked keys and hero experience that the server grants never reach the signed-in player. The village header's experience text stays stale and heroes look unchanged until a fresh login. Any successful server reply that carries progress, such as the battle-over reply, should update the local user straight away so the UI shows what the server now holds.

Today the response handler in ServerManager parses the reply and applies balances and quick-loot stamina through ApplyBalances. Nothing reads experience, keys or heroes from the reply, so BlitzHelper.currentUser keeps its old values. The response object needs three new fields: a whole-experience value that defaults below zero when the reply lacks it, an array of added keys, and a dictionary of changed units by id. I will apply them in a separate static step right after ApplyBalances, so every successful reply gets the same treatment rather than special-casing battleOver. It skips failed replies and a missing user.

For experience the server sends a total, not a delta. Going through LevelManager.AddExp with the difference, instead of writing user.exp directly, probably keeps level-up handling and header refresh on the existing path. That needs checking. The cast to int is fine for realistic gaps. Keys are marked present in user.keys. Units are rebuilt through Character.FromCharacter from the class, exp, rank and unit keys, replacing whatever the client held. A test should win a map battle and then check several things: the user's exp equals the battle's reward, the battle counts as beaten, each team hero's experience matches, and the village header text agrees.